The cached configuration view of a drawing view does not always refresh after the session changes. When the detail source view is looked up first, the configuration lookup misses the session update and keeps returning an old view. Both lookups should notice every session update on their own.

The configuration view lookup compares Session.Current.CurrentSessionUpdateState with lastSessionUpdateState. If they differ, it stores the new state and clears configurationView and knowsItsConfigurationView. TryGetDetailSourceView compares and updates that same field. So when the detail source lookup runs first after a session update, it records the new state. The configuration lookup then sees no difference and keeps its stale cache. Each cache needs its own record of the last state it saw. Clearing both caches inside each lookup would also work. I prefer a separate field for each cache, because it keeps the two lookups independent and does not depend on the order in which they run.

So I add a lastConfigurationSessionUpdateState field next to lastSessionUpdateState and use it only in the configuration lookup. TryGetDetailSourceView keeps lastSessionUpdateState. I still need to check the other places that read either field, probably the explodable-state flags too. A test should pin this down: trigger a session update, call TryGetDetailSourceView, then ask for the configuration view and assert it is recomputed, not served from the cache.